In filleAubergeDonjonWLB and the other NPC dialogue scripts, the local that holds the player object is named `gameObject`. That name shadows MonoBehaviour's own `gameObject` property, so readers can mistake it for the NPC's object. The local should get a clear name that says it is the player. Behaviour must not change.

Right now the setup block calls GameObject.FindWithTag("Player") and stores the result in a local named `gameObject`. From that local it reads StatsPlayer's playerName through UnityRuntimeServices.GetProperty and RuntimeServices.Coerce, then fetches the Switches, Inventory and StatsPlayer components. Inside a MonoBehaviour, `gameObject` normally means the script's own object, which here is the NPC. So the local hides that property, and a later edit in the block could reach for the NPC when it means the player, or the other way round. Renaming the local to `player` fixes the ambiguity. Writing `this.gameObject` elsewhere would not help, because the confusion sits in the local itself.

This is a pure rename inside one scope. The lookups, the casts, the late-bound playerName read and the PlayerPrefs language read all stay the same. I am applying the same rename to the sibling scripts that copy this block, such as fillePetrifiee, Bertie and marinVersPhare, so they read consistently. I should check that no other statement in each method still refers to the old local, because after the rename that name would silently resolve to the NPC's own object instead of failing to compile. A test only needs to confirm that the NPC still picks up the player's name and components when the dialogue opens.